When callers get the enroute points of a SID, STAR or approach, they receive bare points. The altitude and other constraint data on each procedure point is lost, and route code cannot reach it without a second lookup. Enroute points, including the one held by a route's SID/STAR wrapper, should keep that procedure-point data.

Right now EnroutePoints takes the last point of each path for a departure, or the first point otherwise. It casts each one to IPoint, drops nulls and dedupes by PointId. The cast throws away the ESIDSTARPoint, which carries Id, AltitudeType, Altitude and Altitude2. I'll return List<ESIDSTARPoint> and remove the cast; the filtering and grouping stay the same. Callers still need a geometric point, so I'll expose the wrapped m_Point as a public Point property on ESIDSTARPoint.

The route wrapper's EnroutePoint becomes ESIDSTARPoint as well. ISidStarWrapper.EnroutePoint is implemented explicitly as IPoint, so interface users probably keep working unchanged. A caller may still pass in a plain IPoint. For that case I wrap it in a default ESIDSTARPoint with zero ids and altitudes and an empty AltitudeType, and null stays null. Tests should check that a departure yields its last points with their altitudes intact, that PointId dedupe holds, and that a plain IPoint or null is handled as described.